The arrow-tracking sweep in OwnArrowCalls repeats the path test that ContactJudge.FirstOnPath already does: skip the pierced body, skip bodies behind a first-only bolt, check the reach, and take the nearest. The copy exists only because the sweep also needs the hit position and must skip bodies met earlier in the step. Give the shared path test that capability so the sweep can use it and the two cannot drift apart.

FirstOnPath today walks the drawn bodies and returns the index of the nearest one the step meets. It skips the pierced id and, for a first-only bolt, anything with a negative dot product against the step. Ties keep the earlier body. It keeps the along-distance t in a local bestT and throws it away. OwnArrowCalls.Sweep needs that t twice. It uses it to place the hit point, and it uses it as a floor (`after`) so the next pass finds the next body further along the same step. Because the shared routine exposed neither, the sweep carries its own loop. I'll add an overload that takes `after` and returns `at` through an out parameter. It rejects any t at or below `after`. The existing signature forwards -1 and discards the out value. Since t from OnPath should not be negative, -1 probably keeps today's behaviour, but that is worth checking.

The sweep then calls the overload and passes firstOnly as t.Attack != PlayerArrow. I'll narrow sx and sy to int to match the int parameters, and compute len2 in long there too. When nothing is hit, `at` comes back as long.MaxValue, which is harmless because the caller breaks on None. Tests should pin three things: a multi-body step reports hits in order along the path, equal t keeps the earlier index, and a body exactly at `after` is not met again.